Several screens are either misbehaving or unverified, and the test harness cannot currently tell. Mission items and the mission panel choose star icons, but the UI dump shows only names and text, so a wrong "won" or "lost" star goes unnoticed. The core structure info panel has to show the level, the next-upgrade price and time, and offer to convert gems when credits are short. It must stay open when there is nothing to unlock. In league info, a crate's tooltip must hide only the rarities that crate lacks. These behaviours should be covered so regressions show up.

The scene tests read the UI almost entirely through text. The `Texts` helper collects label strings under a named node. The host's `Print` dump writes each transform's name and any distinct `text` property values. That works for prices, counts and titles, but stars on a PVE mission are images. Their meaning lives in which sprite the code assigned. Neither the tests nor the dump can see that, so a mission showing three stars instead of one would still pass.

I'll add a small `WonStars` helper. It counts the `Image` components under an item whose object name starts with "star" and whose sprite is named "won". The PVE test already lists missions in the order 1, 3, 2, 4. Next to that I can assert the per-mission star counts as 3, 0, 1, 0, and assert that the mission panel opened for the first mission also shows 3. Matching on sprite name keeps the check independent of sprite identity or asset loading order. I'm deliberately not building a general sprite reader into `Texts`; stars are the one case where the image carries the state. The helper assumes every star image has a sprite. If one does not, it fails with an exception rather than silently, which I'm fine with. To make these failures readable I'll also have `Print` append the sprite name in brackets when a transform has an `Image` with a sprite. I'll guard that against a missing component or a null sprite, since plenty of images have neither.

For the core panel I'll fire the show command twice. The first call uses a hand-built `MothershipStructureLevelVO` for structure 10 at level 2, idle. It should show "2" in `levelLabel` and have no `subStructuresHolder` node, meaning nothing to unlock. The panel must still be there. The second call uses the model's real entry for structure 10 and checks that the upgrade price reads "800" and the time "1h". Calling `UpgradeBuilding` should then open the resource conversion dialog with the exact text "You need 1,500 more credits. Buy them with gems?". That pins both the amount missing and the number formatting. Whether the panel currently hides itself or misprices the upgrade is something the game code probably needs fixing for. I still need to look at the panel content and the upgrade path to see what has to change there.

For league info I'll open the planet list, trigger `ShowLeagueInfo` on the first league item, and wait with `RunUntil` for three crate items. They likely populate asynchronously, so a five-second bound keeps the test from hanging. Calling `DisplayText` on the first crate should leave the panel active. Only `rareCard` should show, reading "x6", with no epic or legendary card text. This catches both over-hiding (the rare card disappearing) and under-hiding (stale rarities lingering).

The edge cases I care about are the no-unlock structure, a crate containing only some rarities, and missions with zero stars. That last one does not make sure unwon stars really use a different sprite rather than simply being absent.

Beyond this file, the host's `Print` change is needed. The panel and tooltip code probably needs adjusting too, once I check it against these expectations.